When a download task ends and is then retried to the same destination, the retry's stored copies are never deleted when it ends. Instead they linger until the stale sweep. Every end of a task, including after a retry, should delete that task's stored copies right away.

Today, when a destination ends, the method drops `dest` from `_itemsByDest`. It then deletes only the stored entries whose items are not still listed under another destination. Because the destination is no longer tracked, a retry of the same task that stores a fresh copy hits the early `TryGetValue` return when it ends. Its copy is then left for `SweepStaleStoredAsync`. I want to keep the destination tracked, so every end of that task finds its items. I will delete every stored entry for those items and drop the "still used elsewhere" filter. If another running destination shares an item and needs it again, it probably stores its own fresh copy. I still need to check that path.

With destinations kept tracked, the sweep's "not on any in-progress task" wording becomes "not on any task", so I am updating its summary. `_itemsByDest` now grows with every task. Whether something else ever prunes it still needs a look. A test should end a task, retry the same destination so it stores again, end it again, and assert that the new copy is deleted.